In the heartbeat sender, the variable that holds the encrypted request body is called `key`. That suggests it is a key, but it is really the ciphertext of the heartbeat data. Give it a name that says what it holds. This is a readability cleanup that should not change behavior.

Right now the heartbeat code builds the plaintext `data` and passes it to `LTBaseSdkDes.LTBASE_Encrypt`. It stores the result in a local named `key`, logs it, and sends its UTF-8 bytes as `Request.RawData`. The name is misleading, because someone reading the code could think an encryption key is being built or sent. The same kind of cleanup is happening elsewhere: `cjson_userPlatForm` becomes `cjson_params`, and the `username` parameter of `SaveQuickUserToSDcar` becomes `randomDeviceId`. I'll rename the local to `encryptedData` in all three places it is used.

I'll leave the log text "key == " as it is, so the log output stays byte-for-byte the same. Someone may be grepping for that text, so changing it is a separate decision. Nothing outside this method uses the local, so no other code has to change. No new test is needed. Any existing heartbeat test should still find the same request body and headers being sent.